The group-type checks in the packet screens of the Protocolo module compare against bare numbers: 9 and 12 decide whether the print button shows, 10 and 11 skip sorting children by the digits in their metadata description, and the sibling views use 1, 7, 8 and 19 the same way. Nobody can tell from the code which number means pallet, shelf, module, bookcase, seal or administrative box, so these checks are easy to misread or get wrong. Each check should name the group type it means, and screen behaviour must not change.

Today the setter that reloads the groups sets VisibilidadeBtnImprimir to Visible only when Agrupador.CO_TIPO_GRUPO is 9 or 12. It collapses the button for every other type. The paginated loading of the current agrupador's children reorders the list by DescricaoMetadataGrupo.GetOnlyNumbersOrDefault() unless the type is 10 or 11. The branch that expands a child node does the same test on TipoGrupoCache.BuscarGrupo(tipoDoGrupo).CO_SEQ_TIPO_GRUPO. That branch runs only when the group is not Enumeradores.TipoAgrupador.Caixa. All these numbers are the same ids found elsewhere as 1 for packet, 7 for seal, 8 for administrative box and 19 for seal bag, but nothing in this file says so.

I plan to use the group-type enum in the POCO Enums namespace, WelvoZo.Corporativo.POCO.Enums.TipoGrupo, and cast its members to int at each comparison. Here 9 becomes PALLET, 12 PRATELEIRA, 10 MODULO and 11 ESTANTE. The file already has an alias, Enumeradores, for the POCO root. It also uses TipoGrupoCache, and in sibling views the view models expose a TipoGrupo property. A plain TipoGrupo name could collide with those, so I add a using alias, TipoGrupoEnum, in every file I touch. The other views that check these ids get the same alias and the same treatment in one pass, so the whole module reads alike.

I thought about reusing Enumeradores.TipoAgrupador, which this file already uses for Caixa. It is probably a separate grouping of types and not the one that covers pallet, shelf, module and bookcase. Mixing the two would blur which id space each check uses, so I leave the Caixa check as it is. Named constants local to each file would also work, but they would spread the same mapping across several views. One shared enum keeps it in one place.

The main risk is a wrong mapping. Before I rely on the enum I need to check each member's value against the number it replaces: PALLET 9, MODULO 10, ESTANTE 11, PRATELEIRA 12, and in the other views PACOTE 1, LACRE 7, CAIXAADMINISTRATIVA 8 and LACREBAG 19. A single swap, such as MODULO with PRATELEIRA, would quietly change which lists get sorted or which removals are refused. Casting to int keeps the comparisons numeric whether the properties are long or nullable, so the comparisons should behave exactly as before.

A test should pin down the numeric value of each enum member used here, so a later renumbering fails loudly. It should also check that the print button is visible for pallet and shelf and collapsed for other types. Finally, it should check that module and bookcase children keep their service order, while other types come back sorted by the digits in their description.